The product container code looks up its website settings child by the raw class number 74. Nothing says what that number stands for, and it can silently drift from the class definitions. The lookup should refer to the product list class by name, and the behaviour should stay the same.

Right now the code calls productContainerObj.GetChildObjects(74). It takes the first child it gets back as productContainerWebSettingObj and breaks out of the loop. If that object exists and AllowPositionSetting is not empty, it applies that setting; with no such child, default ordering is kept. The literal 74 works, but a reader has to trust the inline comment to know what it is. If the class numbering ever changes, this call would quietly match nothing.

The fix is to pass (int)CUClass.ProductList instead, and to change the comment so it names ProductList rather than "type 74". I still need to confirm that CUClass.ProductList really equals 74. If it doesn't, this is a change in behaviour, not a cleanup. The first-child rule and the null check stay the same. It would also be worth searching the rest of the file for other places that use 74. A test should check that a container with a ProductList child still picks up AllowPositionSetting, and that a container with none keeps the default ordering.